The package code that creates and hooks the C/C++ language service, and the handler that detects VisualGDB projects on load, uses placeholder names such as obj and str. These names say nothing about what the variables hold. In a few places the same name refers to a language service object in one method and an EnvDTE project in another, so reading or reviewing the code means tracing types by hand. I want these names to describe their contents, with behavior left exactly as it is. The same cleanup is going on in neighboring files, where names like text, flag and num are being replaced.

Today DoHookTextManager takes a CppLanguageServiceObject named obj. When it is non-null, the method sets _CppFilePathFilter to a lambda that calls obj.CanHandleCppFile, sets cppGuid from the type's GUID, and builds the extension string. Its doc comment also refers to obj by name. The factory that creates the service stores the new instance in a local also called obj. It calls PerformDelayedInitialization on it, hooks the text manager only when the PatchTextManager setting is on, and then assigns the local to _CppLanguageService and returns it. ProjectLoadMonitor_VCProjectLoadedHook takes an EnvDTE.Project that is also named obj. It opens the project file, reads it as ASCII into str, and checks each entry in vgdbProjectMarkers against that string.

Nothing here is broken. The problem is readability. Using obj for two unrelated types in one class, plus str for the full project text, forces the reader to check declarations to know what is being touched. That slows down review of code with real ordering concerns. One example is that _CppLanguageService is assigned only after setup succeeds, so a throwing factory leaves it null.

The plan is a pure rename. The service becomes languageService in both the factory and the DoHookTextManager parameter, so the value keeps one name from creation to hook. The project parameter becomes project, and str becomes projectText. I also have to update the summary comment on DoHookTextManager, because it names the parameter ("When obj is null"). Otherwise the doc would describe a parameter that no longer exists.

I considered going further, for example extracting the marker scan into a helper or reshaping the lambda. That would mix a behavior-neutral rename with structural edits and make review harder. Keeping it to identifiers matches how the neighboring files are being handled: templatePath, usedNMakeTemplate, lineIndex and layoutChanged are renamed there without touching any logic. Parameter renames in C# are source-compatible for positional callers. The handler is attached and detached as a method group (ProjectLoadMonitor.ProjectOpened -= ProjectLoadMonitor_VCProjectLoadedHook), so its signature shape does not change. I still want to search for named-argument calls to DoHookTextManager. If one passes obj: it would stop compiling, though being private makes that unlikely.

Edge cases are mostly about capture. The lambda in _CppFilePathFilter closes over the parameter. After the rename it must capture languageService, the method's own parameter, and not some field, so the filter still targets the instance being hooked. In the factory, the local languageService sits inside a lambda passed to something that produces the service. I need to make sure no enclosing scope already declares a variable named languageService, because C# rejects that shadowing. The same check applies to project inside the hook method, where hier is the only other parameter.

For testing, behavior should be identical. The build is the main check. Beyond that, a test that constructs the service with PatchTextManager enabled should still see _CppLanguageService set only after DoHookTextManager returns. A test with a factory that throws should leave it null. For the load hook, a project file that contains a marker should still trigger EnsureAddInIsInitialized and unsubscribe the handler. A file without any marker should log the "is not a VisualGDB project" message with the project's full name.